In SpriteAnimationData, the frame-advance logic uses a throwaway local called temp in both timing branches. The name says nothing about what it holds, which makes the wrap-around step harder to read. It should be renamed so the code is clearer, with no change in behaviour.

Both frame-advance branches do the same thing. One compares an accumulated startTime against Times[currFrame] * Speed, and the other compares the elapsed Time.realtimeSinceStartup against that value. Each computes currFrame + 1 into a local named temp. If that index is at or beyond Frames.Length it wraps to 0, and then it resets the stamp and assigns sprite. The name temp hides that the value is the next frame index. I'm renaming it nNext in both branches so the two stay in step and the wrap line reads as "next index or zero".

This is a pure rename. The >= bound, the reset to 0, the startTime handling and the sprite assignment all stay as they are. Pulling the wrap into a shared helper would touch more than this readability fix needs. Nothing else refers to a block-local, so no other code changes. Any existing test should still show frames advancing and wrapping from the last frame to frame 0 in both timing modes.